Tests that type keys into a dialog behave differently depending on which tests ran before them. Under Mono, a modifier key that earlier looked held can stick, so later keystrokes arrive with the wrong modifiers. Each test should also stop repeating the same start-the-app, run, then-exit wrapper. The goal is tests whose results do not depend on run order.

Today FocusOn only runs xdo "windowfocus" on the form's handle and then pumps. Mono tracks modifier state itself from the key events it handles. If a modifier release went to an earlier test's windows, Mono never saw it and still thinks the key is down. So text typed into a dialog later can pick up Shift, Ctrl or Alt. Making the key-typing helpers smarter would not clear Mono's stale state. I'd rather have FocusOn press shift, ctrl and alt once in the same xdo call, right after focusing. Mono then sees each one go down and up on the new window, and its state is reset just before typing. A full press and release leaves nothing held. I'll document why in a summary comment on FocusOn.

Every test also repeats RunUi, new TrayAppContext and a Try/Finally with ExitApp, some after WriteSettings. I'll add RunApp, which takes the test body and optional settings lines. It writes settings only when some are given and always exits through ExitApp. The hotkey and tray-menu tests then move to it. The tests should pin down that a dialog gets the exact hotkey text even after earlier tests used modifiers.